The client's gang battle message stops at field 7, the player's own gang contribution. The server also sends each side's gang win count, the left gang's and the right gang's, as fields 8 and 9. The client has nowhere to put them, so the battle display cannot show how many times each gang has won. The message should read, expose and write both counts as 32-bit integers on those field numbers. It should still handle messages where either count is missing, so older or partial data keeps decoding as it does now.

Right now the message class knows fields 1 through 7. SerializedSize, WriteTo and MergeFrom each handle those fields one at a time, and each field has a presence flag. MergeFrom switches on the wire tag and has no case for field 8 or 9, so those values never reach the object. Probably they are skipped as unknown. No other field holds these counts, so I can't reuse an existing property. The class needs two new int32 fields.

I'll follow the pattern the class already uses: a private presence bool and a backing int for each value, plus a property whose setter sets the flag. The new values also need to go in three places. SerializedSize adds ComputeInt32Size for fields 8 and 9 only when the flag is set, and WriteTo writes them under the same condition. MergeFrom handles tag 64, which is field 8 as a varint, and tag 72, which is field 9. The same shape is going into the sibling messages that gain gang win counts, so the code stays consistent. I'm adding has_iLeftGangWinTimes for the left count because the caller needs to tell "absent" from "zero". The right count may need the same accessor later.

There is an edge case around size caching. SerializedSize caches its result in memoizedSerializedSize, and the new setters don't clear that cache, just like the existing code. So setting either count after the size has been computed would give a stale size, and I'll check how callers order those calls. Tests should cover four things. A round trip with both counts set must give back the same values. A message with neither count set must encode exactly as before. The tag numbers must match 64 and 72. And decoding a message where only one count is present must set only that count's flag.